The store settings the engine saves need a check that they load back correctly. Fields present in the saved JSON should come through as written. A string field missing from the file should read as an empty string, not null, so callers can print or compare it without guarding.

The test class already covers the receipt data: AppleTangle.Data() and GooglePlayTangle.Data() must be non-empty. Nothing yet pins down how AppStoreSetting behaves when it is read from JSON. The example program loads it with System.Text.Json and IncludeFields = true, which probably means its members are public fields and not properties. It then prints AppID, AppKey and IsTestMode directly, so a null AppKey would print as blank, and other callers that don't guard could break.

I'll write a test that deserializes a small JSON string the same way the program does, with the same options. The string sets only AppID and IsTestMode. The test asserts that both values come through and that AppKey equals string.Empty. This checks that AppKey defaults to an empty string rather than null; the class definition still needs a look to confirm it has that initializer. The test file needs using directives for System.Text.Json and AppStoresSupport.